The Solr query layer's using-directives have fallen out of step with how the layer is now split. Some of them pull in namespaces the file no longer uses, which adds compiler noise and confuses readers. The file should import only what it actually depends on.

This file currently imports org.apache.solr.SolrSharp.Pool and org.apache.solr.SolrSharp.Query.Output. It also has a static import of DM2WebLib.Utils.ExceptionUtil. As the query layer becomes a partial class, with engine setup, properties and initialization moving into a separate SolrQueryLayer part, this part probably no longer references pool types, output types or the ExceptionUtil helpers. Keeping those directives leaves unused-import warnings and implies dependencies that aren't there. The other part declares its own usings and does not list any of these three.

I drop only those three directives and leave the rest alone, including DM2WebLib.Utils, Regex, DM2ContentIndexingMsg and Linq. I still need to check that nothing in this file calls an unqualified ExceptionUtil member or names a Pool or Output type. If something does, removing the import breaks the build. A clean compile of the project is the real test here. No behaviour should change.